The audit's cost rows use column names that do not match the cost grid. The grid finds a row by REVIZ, S_RNORM and S_ORG and edits the VAL column. As a result, amounts typed into the grid never reach the audit's COST and are not saved. Cost entry needs to work end to end.

Right now the controller writes and reads the wrong columns. DeleteAdd puts the kind of work for new REVIZCOST rows into S_WORK, and the per-item list also fans out over S_WORK. RecalcCost then sums SUMMA. The cost grid looks a row up by REVIZ, S_RNORM and S_ORG and writes VAL, so it probably finds no row, or the amount it sets is ignored by the recalculation. I would rather rename the columns in DeleteAdd (the single-int path and the listColumn choice), in RecalcCost and in the doc comment than map names at the grid. The grid's keys are what the database holds, and the test expects the saved value in revizcost.val. S_ORGC tables are untouched, because the S_ORGC check comes before the S_ORG one in listColumn.

The existing scenario test has to switch from SUMMA and S_WORK to VAL and S_ORG. I would also add a focused test. It adds norm 7 for work 2 the way the common tab does and refreshes the norm links. Then it selects exactly one row by the grid's three keys, sets VAL, recalculates, and checks that COST equals that amount. Last, it saves and reads val back from revizcost.